The DTE code-model wrapper for delegates still resolves its Invoke method and return type through the old SemanticModel member types (ElementKey, MemberList, IParameterHost). The rest of the wrappers are moving to the ڄ symbol types. Delegates need to follow, so that Type on a delegate keeps resolving consistently with events, properties and parameters.

Right now CodeDelegateElement.FindInvokeMethod fills a SemanticModel.MemberList by calling Symbol.GetMethods with MemberKind.Invoke and the name "INVOKE", and takes the first entry as an ElementKey. GetType then casts that key to SemanticModel.IParameterHost and reads Result.Type to build a TypeReferenceElement. The event and property wrappers now work with ڄ types: ڄ.MethodSymbol for add and remove methods, ڄ.IParameterizedMember for parameter access. So the delegate path is the odd one out. I switch the collection to ڄ.MethodList, have FindInvokeMethod return ڄ.MethodSymbol, and cast to ڄ.IParameterizedMember in GetType. That matches what ParameterCollection2 does. The GetMethods call and MemberKind.Invoke stay as they are.

I still need to check that Symbol.GetMethods accepts a ڄ.MethodList and that IParameterizedMember exposes Result.Type. The doc comment's caveat still holds: GetAt(0) on an empty list is not guarded, and I'm not changing that. A test should assert that a delegate's Type returns the return type of its Invoke method, for both a void delegate and a generic one.